Resetting a user's password does nothing today: the procedure always answers error 7, NotSupported. It should replace the user's password with a fresh random one that the caller can read back and pass on, and report NotFound for an unknown user.

Right now executePrivate in pwfdtusrreset just sets AVErrCode to WFData.NotSupported, so any ResetPassword call from the API fails. The class summary still calls it not written yet. What's needed is small. I generate a new password, store it in the wfuser row for AVUserId, and let the caller read it back through User.Password, which goes through pwfdtusrgetpassword. That means the new value doesn't have to be returned from this procedure. I'll take the first 8 hex characters of Guid.NewGuid() in "N" format. It's short enough to pass along by hand, and it avoids a separate random helper.

I run a single UPDATE through WFData.Execute with parameters @p0 and @p1. I use the affected-row count to decide the result: zero rows means no such user and gives NotFound, anything else gives Ok. That avoids a separate existence query before the write. I also update the doc comment. A test should reset bob, expect code 0, confirm the old password "pw" is now refused with code 2, and confirm that connecting with bob.Password succeeds.